On the T2125 business statement, the line 9270 "other expenses" amount is being deducted twice. The field holding those pieces, T2124_102, is added on its own into net expenses, into the other-adjustments total and into the E2 deduction totals, even though T2125Field9270 already includes it. This understates business income. Separately, the gross-profit figure that the T2125_2 form reads later is written to the T2125_1 form instead, so the later read does not pick it up. Each line 9270 amount should be counted once, and gross profit should land where T2125_2 reads it.

The net-expenses script for line L, T2125_2_T2124_107_Script, reads T2124_102 as bus9943 and T2125Field9270 as t2125_9270, then passes both to Context.Sum. Its own summary comment says line 9270 pieces enter both through T2124_102 and through T2125Field9270, which already includes T2124_102. So the comment admits the overlap, and the value in T2124_102 is counted twice. The other-adjustments sum has the same problem. It reads total9943 from T2124_102 next to total9270 and adds both into othAdj, which then reduces busAdjust before the partnership percentage is applied. Near the top of the file, the gross-profit script picks gross or pro according to the check flag. It assigns the result to "T2125_1" under the key T2125_2GrossProfit, and its comment says T2125_2 reads that key later. The value is written to one form and read from another, so the later read probably sees nothing or a stale value.

I see two ways to fix the double count. I could drop T2124_102 from T2125Field9270, or I could drop the separate T2124_102 term wherever both are summed. The comment says the combined 9270 field is meant to already include T2124_102, so it should stay the single carrier and the separate term should go. Any other arrangement would mean changing how T2125Field9270 is built, and other consumers probably depend on it as it is. For the gross-profit fix, I change the target form name to "T2125_2" and keep the key. The E2 scripts read T2125_2GrossProfit through GetRelatedValue on "T2125_2", which fits that choice.

The same overlap sits outside this file and has to be removed in step. The business-income script that builds Bus_Taxes sums both T2124_102 and T2125Field9270. The E2_T2125_9368 total and the E2_T2125_9369 TotalDed each add a rounded T2125_102 term beside the rounded 9270 term. Those two E2 lists are documented as needing to match one for one. I have to take the term out of both, and update the count in the comment from 22 to 21. I also have to rewrite the line-L summary comment so it says 9270 pieces enter only through T2125Field9270. Anything else that sums T2124_102 next to T2125Field9270 still needs a look.

There are a few edge cases. When T2124_102 is zero, results do not change. When expenses exceed gross profit, the income script's value goes negative before its later clamp, so removing the duplicate can move a business from a clamped zero to a positive amount. On the E2 side, rounding now happens once on T2125Field9270. Before, a separately rounded T2124_102 term was also added, so totals can move by more than just the duplicated amount. The partnership share scales busAdjust, so it shifts in proportion.

A test should set a nonzero T2124_102 that is folded into T2125Field9270. It should then check that T2124_107, othAdj-driven busAdjust, Bus_Taxes, E2_T2125_9368 and TotalDed each reflect that amount exactly once, and that the two E2 totals still agree. A second test should toggle the check flag and confirm that T2125_2GrossProfit on T2125_2 receives gross or pro for the current multiple.